The type wrapper exposes the remote class id through an accessor named `GetInt`. The gateway interface also calls class-id parameters `destObjectOid`, the same name it uses for object ids. Callers cannot tell the two kinds of id apart. That makes it easy to pass one where the other belongs. Names should state what each id is.

Right now `JType` stores the class id returned by the gateway in a field called `_oid`. It hands that id out through `GetInt()`. `New`, `Enum`, and the `JObject` constructors pass it to `CreateInstance`, `CreateInstanceInternal` and `CreateEnum`. On the gateway interface those methods, along with the static invoke and static field methods, take an `int destObjectOid`. Instance-level methods take a `String destObjectOid` instead. So one name covers two distinct kinds of id, told apart only by type. `GetInt` says nothing about meaning.

I'll rename the accessor to `GetClassId` and the backing field to `_classId`. The int parameters on the gateway interface become `destClassId`. The string object-oid parameters stay as they are. `JLibrary`'s field gets the same treatment and becomes `_libraryId`. `GetClassId` is internal, so every caller is in this assembly and a build will catch any I miss. The gateway implementations probably need matching parameter renames, which I still need to check. Behaviour doesn't change. Existing creation and static-call tests should pass unchanged.